Several combat rules in the zone server have no tests pinning them down. A dungeon monster should deal extra damage to players below its level and normal damage at equal level. A heal cast through the zone should raise the target's HP, not only report a negative hit. A heal-over-time shorter than one tick should land once, in full. Pets and summons should take their master's side, with summons following the master's PK mode and pets never touching other players. Without tests, a regression in any of these would go unnoticed.

The existing tests cover damage and healing only as numbers. A heal skill's OnHit is checked to return -300 and to give the monster 600 hate toward the healer. Nothing checks that casting the same skill through the zone, with launchSkill and a Zone.Update, actually moves the target's CurrentHP. That path is where the sign of the result matters, so I want the end-to-end check: the player at 1000 HP reaches 1300 after one update.

Level repression is the second gap. Monster templates carry a type and a LvRepress flag. A dungeon monster, Type 1 with LvRepress 1, is supposed to hit harder against lower-level players. I'll register monster 1008 at level 20 with attack 200, the single_mon 20_1 row, and assert IsLvRepress() on its virtual. Then two checks. Against a player ten levels below with no defence, one hit should cost 200 × (1 + 10 × 0.05) = 300, so HP goes from 5000 to 4700. After raising the player to level 20, OnHit should come back to a flat 200. That second check matters because it shows the bonus scales with the level gap rather than always applying.

Heal-over-time has an edge case worth its own test. A PropertyChangeEventR2B for HP can carry a Duration shorter than the update step. The risk is that a 200 ms heal of 300 under a 100 ms tick splits wrongly, or gets applied again on later ticks. I'll send it straight to the player's virtual with ReceiveMsgR2B, with TimestampMS set 200 ms ahead. After one Update(100), HP should be 1300. After a further Update(500) it should still be 1300. That pins both "all at once" and "only once".

Faction rules for pets and summons are the largest piece. The pet needs a dynamic unit template under DEFAULT_PET_TEMPLATE_ID. The master player's ServerData needs UnitPetData, and PlayerReady has to run so the pet spawns. I'll find the pet in AllUnits as an XmdsInstancePet that is not an XmdsInstanceSummonUnit, since summons probably derive from the pet type. The summon comes from a TYPE_SUMMON template with a lifetime, added through zone.AddUnit with the master as owner.

Under the default PK mode, I expect these results. Both pet and summon can attack the monster. Neither can attack the master, and the monster cannot attack the pet. Both count as allies of a second player, and the summon cannot attack that player. Then I switch both players to PKMode.All with PlayerPKModeChangeEventR2B. Now neither pet nor summon counts the other player as an ally. The summon and that player can attack each other in both directions. The pet still cannot attack the other player, and the other player cannot attack the pet. Both stay allied with the master.

I'm checking IsAllies and IsAttackable separately because the pet case is where they diverge: it is not an ally, yet it is not attackable either. The neighbouring files are also being tidied. The card-skill tests now rely on the rows in SkillData.xlsx instead of injecting them, and the guard test waits until the player has actually lost HP rather than checking the monster's state after one tick. None of this needs production changes I know of. If an assertion fails, though, the rule it names is the thing to look at.